The caching layer over the index model service never refreshes its cached full model list. After a new index model is created, Search keeps returning the old list without the new model until the cache expires or the process restarts. A newly created model should show up in the next Search.

PresentationIndexModelService caches single models by code in one cache and the full model list in cacheFull under the string.Empty key. Search reads cacheFull first and, once it has been filled, returns that same list. Create today just passes the call through to indexModelService, so nothing ever invalidates the full list. Updates and state changes drop only the single-model entry. The list therefore goes stale as soon as a model is added.

The fix is to call the inner Create, then remove the string.Empty entry from cacheFull and return the result. The next Search then reloads from the real service. I invalidate after the inner call so that a failed create leaves the cache alone. I am not rebuilding the list eagerly, because lazy reload keeps Create cheap. I am leaving the update and state-change paths as they are.

The class summary and the Search comment both claim the full list is never refreshed, so they need rewording. A test should fill the cache with Search, call Create, and check that the next Search hits the inner service again and includes the new model.